Several methods in the save-data manager and the stage select screen name their integer parameters `var`. This hides whether a value is a level, a clear state, a score, a stage or a cursor offset. The parameters should get descriptive names so the code is easier to read and maintain. Behavior must not change.

In SaveDataManager, `GetData(int var)` indexes `clearLevel` by a level number, and `SetData(int level, int var)` stores a per-level state. `SaveHighScores(int var, int level)` writes a score under `filehighscores+level`. In the select screen, `GetStageState`, `GetStageClear` and `ClearStageNumber` take stage or slot numbers. `ChangeLine` takes an offset that is added to `cursor`. Every one of these parameters is called `var`, which is also a C# contextual keyword, and that makes them harder to read.

I am only renaming parameters, so argument order and call sites stay as they are. In particular, `SaveHighScores` keeps score first and level second. Renaming it to `score` makes that order more visible. For `ChangeLine` I am using `nextCursor`, although the value is really a delta added to `cursor`. I should check that this name does not mislead. Nothing else has to change. A regression check is enough: stage unlocking, clear flags and saved high scores should behave exactly as before.